The launch scene built for the game has no EventSystem, so clicks in the started scene have no current selected object to hand to their handlers. Click handlers get nothing when the game runs. The launch scene should carry its own EventSystem, as a Unity scene normally does.

BuildLaunchScene creates a GameRoot object inactive, hangs the scene camera and the UI camera with one canvas per UI layer under it, and activates it last so Awake sees every reference set. Nothing in it creates an EventSystem, so EventSystem.current is probably null after launch. Click handling such as UIClick likely reads the selected object from EventSystem.current, so a click in the started scene reaches its handler with nothing to pass. A real Unity scene ships an EventSystem object beside its cameras, and the launch scene should do the same.

I will create a top-level GameObject named "EventSystem" with an EventSystem component before the root is built. It stays outside GameRoot, so it does not wait for the root's delayed activation and is already current when Awake runs. I also need to update the method comment. A test should launch the game, set a selected object on EventSystem.current, check that its name is "EventSystem", press the mouse, tick once, and assert that the click handler receives exactly that object.